Some tests in the teacher-side suite hard-code counts that depend on how much seed data sits in the shared server database. One is the business count shown for company C0001 in the teacher's user list, currently fixed at 7. Those tests break whenever the fixture data or another test's leftovers change that number, even though nothing is wrong with the product. The assertions should follow the actual data so the suite stays reliable as fixtures evolve.

The teacher user-list check expects the C0001 row to end with a literal 7, which is the number of M00 rows whose M0001 is 'C0001'. Elsewhere in the suite the same kind of fixed number (ledger rows in A09, M01 rows, A11 quantities) is being swapped for a value read from the data. The page simply renders that count, so the honest expectation is the count itself. I'll build the expected cell from Scalar(sim.Sync.Db, "SELECT COUNT(*) FROM M00 WHERE M0001 = 'C0001'"). Nothing mutates M00 between login and rendering the page in this test, so reading it at assertion time is fine. There is no need to snapshot it earlier the way the ledger tests do, since those count rows their own action adds.

In the same test, the dstDocList assertion wants the whole business dropdown text to be exactly two items, because it ends with a closing quote right after the second entry. If the fixture grows to more businesses with M0110 set, the match fails. I'll drop that trailing quote so the check only requires the two expected businesses to appear first and allows more to follow. The opening quote stays, so the text still has to start with the prompt 请选择业务.

A test should pin down that the row shows the live count and that both businesses are listed in order. The rest of the flow stays exactly as it is. I still need to check that Scalar's result turns into a plain integer string when concatenated, with no decimal formatting, because the test depends on that match.